Disposing the SSDBDropDown event provider does nothing: Dispose only calls GC.SuppressFinalize, and the Finalize call is commented out. The connection point's advised sinks are never unadvised and the COM connection point is never released. Dispose should actually tear down the event sinks.

In this event provider, Dispose has `this.Finalize()` commented out and only calls GC.SuppressFinalize. Calling Dispose therefore suppresses the finalizer without any cleanup. Every sink helper stays advised on m_ConnectionPoint, and the connection point is never handed back to COM. The doc comment also claims Finalize runs, which is false. I can't just uncomment the Finalize call, because C# does not allow calling Finalize directly. So I put the cleanup inside Dispose itself. Under lock(this), if m_ConnectionPoint is non-null, I loop over m_aEventSinkHelpers and Unadvise each helper's m_dwCookie. Then I call Marshal.ReleaseComObject and set both fields to null.

The null check means a second Dispose, or a Dispose before any handler was added, does nothing. SuppressFinalize stays last, so if Unadvise throws, the finalizer is still registered. I'm updating the doc comment to match. The same fix applies to the sibling event providers in the other libraries. A test should attach a handler, call Dispose twice, and confirm that Unadvise runs once per cookie and the second call does not throw.